When creating or dropping a stored procedure fails, for example because the SQL is bad or the procedure does not exist, the exception escapes before the command is disposed and the connection is closed. Connections leak. Cleanup should happen whether or not the statement succeeds.

In the create path, after the earlier drop command is disposed, a SqlCommand is built from Sql on the open connection. ExecuteNonQuery is called, then Dispose and conn.Close are called as ordinary following statements. Drop works the same way with "drop procedure " plus Name. If ExecuteNonQuery throws, neither cleanup call runs. The connection stays open until it is collected, which can exhaust the pool when failures repeat. I'll wrap each execute in try/finally and put the dispose and close in the finally block. Using blocks would also work, but try/finally keeps the current explicit style and the change small.

Exceptions should still reach the caller unchanged, since I'm only adding cleanup. The earlier drop command in the create path runs outside this wrapping, and its failure handling still needs a look. A test should make the procedure SQL fail, for instance by dropping a name that doesn't exist. It should check that the exception surfaces and that the connection ends up closed.